The Dynamo node ClearPresentationMode for path reinforcement does not clear anything. It reports the path reinforcement's additional offset in mm instead of resetting how the bars are presented in the given view. It should clear the presentation mode in that view and output the path reinforcement so that nodes can be chained.

Today VisibilityMethods.ClearPresentationMode takes a PathReinforcement and a View but never uses the View. It calls ServicePathReinforcement.AdditionalOffset and returns a "double mm" port. That is the offset getter's behaviour under the wrong name, probably a copy-paste slip. So anyone wiring this node into a graph to reset bar display gets a number back and no change in the model. The fix is to call ServicePathReinforcement.ClearPresentationMode with the document, the element and the view. I still need to confirm that it takes exactly those arguments and runs inside a transaction, the way the other service mutators do.

For the output, I return the input PathReinforcement unchanged under a "PathReinforcement" port, so the dictionary becomes Dictionary<string, Object>. That matches the pattern the area-reinforcement visibility nodes appear to follow: SetSolidInView hands back the same element. Both the element and the view can arrive as an element or an id. A test should check two things. First, the port returns the same object. Second, after the node clears the presentation mode, the bars' presentation in that view is back to its default state.